In our dialog windows, when the body content is taller than the window and scrolls, it gets clipped at an inner edge with a blank band between that edge and the header and action row, instead of scrolling cleanly up to the edges. The spacing should stay around the content and scroll with it.

Right now the dialog's ScrollViewer carries the spacing itself, as a 20/8 Padding, and the Body StackPanel inside it has none. Padding on the ScrollViewer shrinks the area the content is drawn and clipped in. So when there is more content than fits, rows disappear at an invisible line 8 pixels inside the scroll area. The scrollbar probably ends up inset with that padding too, depending on how the theme's template applies it. I want the viewport to fill the whole area between header and actions, with the spacing belonging to the content.

The fix is to put the same 20/8 spacing on Body as a Margin and give BodyScroll no padding. The margin then scrolls with the content: it shows at the very top and bottom, and rows pass cleanly under the header edge. Vertical scrolling still works the same way. I still need to check whether any other code or subclass sets BodyScroll.Padding or Body.Margin, since either would now clash. When testing, I should open a dialog with too much body content and confirm the first and last items keep their 8-pixel gap when scrolled fully up or down. I should also check that the side spacing still looks like 20 pixels.